The tutorial's timing is tied to frame count rather than to real time. Its step countdown, the ball slide between A and B, and the delay wait each advance by a fixed amount every frame. On a device running faster or slower than the fixed step, the tutorial plays at the wrong speed. These timers must keep running while the game is frozen at timeScale 0, and they should match real elapsed seconds on any frame rate. Separately, reloading the tutorial leaves its static event handlers subscribed.

Today the TutorialManager uses Time.fixedDeltaTime inside Update and inside coroutines. It does this in the _timeDelay countdown and in MovePlayer's t accumulator. The delay coroutine adds a hard-coded 1f/60f per frame. The intent, stated in the comments, is to keep counting while timeScale is 0. But fixedDeltaTime is a constant per call, so a per-frame sum counts frames and not seconds. The 0.15s ball slide and every tutorial delay stretch or shrink with the frame rate. Time.deltaTime would be wrong because it is zero while paused. Time.unscaledDeltaTime is the real frame time and ignores timeScale, so it fits both needs. I'm switching all three spots to it and updating the comments to match. The finger blink pulse probably has the same problem and should be fixed the same way. It should also set its scale outright rather than adding small per-frame steps that drift.

The manager subscribes to the static events TutorialPointScript.OnTriggerTutorialPoint, OnTriggerTutorialPassPoint and PlayerScript.OnPlayerDie. Nothing unsubscribes from them. When the Tutorial scene is loaded a second time, the old, destroyed instance still receives callbacks. I'll unsubscribe all three in OnDestroy.

On edge cases: unscaledDeltaTime can spike after an app pause or a hitch. That could make a countdown finish in one frame or push t past its end. MovePlayer presumably clamps its lerp, and I should check that. For tests, I'd pin down that the tutorial loads exactly once from Start. I'd also check that pause and resume leave timeScale correct.